The server type enum uses names that don't say what they are: for example, ServerTypes.Local doesn't make clear that it means a local-network share. The members are being renamed to descriptive names. This form still refers to the old Local member and must use the new name, with the same behaviour, so the project builds.

In this form, three places check whether mCurrentWorkspace.ServerType equals ServerTypes.Local. Two of them pick the local email subject and body templates, UIConfiguration.EmailTemplateLocalSubjectValue and EmailTemplateLocalBodyValue. The third is in the invite path: together with ServerTypes.Cloud, it decides that an invitation file has to be saved and attached, and cancelling the save stops the invite. The enum is being renamed, and Local becomes LocalNetwork. Other code probably already switches to names like SharePoint2007, Basecamp and None, so the old member will no longer compile here.

The fix is a direct rename at each comparison. The logic stays the same: Cloud checks and SharePoint template selection are untouched. I'll keep the comment about "Cloud and Local workspaces" because it still reads fine. I shouldn't add an alias for the old name; that would keep the confusing name around. I still need to search the rest of the project for any leftover uses of Local. A test should check that a LocalNetwork workspace gets the local subject and body and is asked to save an invitation file.